Callers working with strings have no simple way to turn a hex text, such as an MD5 digest, into raw bytes. The Content-MD5 header needs these bytes. Callers also cannot quickly ask whether a file name is a photo or video type the service supports. Convenient string helpers for both are wanted.

The string extensions in the System namespace already give a lowercase hex MD5 of a string. The upload path also needs the digest as raw bytes for the Content-MD5 header, and there is no direct way to get them. I'll add a ToByteArray extension that guards against null with ArgumentNullException, like the MD5 helper next to it, and then defers to Convert.FromHexString. That call throws on odd-length or non-hex input, which seems right: I don't want to swallow a bad digest. The image and video checks should not copy the extension lists. They delegate to SupportedContentTypes.SupportedMimeMapping.IsImageType and IsVideoType, so the service's supported types stay defined in one place.

Tests should cover the following. A known hex string must give the expected bytes, in both upper and lower case. Null must throw. Odd-length input must fail. The two type checks must agree with SupportedMimeMapping for a photo, a video and an unrelated extension. How those mapping methods handle null or extensionless names still needs a look.